Two spots in the Tekla plugin code pull values into throwaway locals that are used only once: the part count before welding, and the bolt group's other-parts list before enumerating it. Inline them so the code reads directly, with no change in behaviour.

When createAsm is 0, the code copies parts.Count into a local called count, checks that it is above 1, and then reads parts.Count again for the comparison with 3. Inside the try block, boltGroup.OtherPartsToBolt goes into list_l1, and that local is only used to get an enumerator. Neither local is reused, and list_l1 is an unclear name that adds nothing. I plan to inline both expressions: compare parts.Count directly against 1, and call GetEnumerator straight on boltGroup.OtherPartsToBolt inside the using statement.

This keeps the order of evaluation the same. The property is still read once, at the same point, and still inside the try block, so any exception it throws is caught as before.

I am deliberately not switching to a foreach loop or var. That is a broader rewrite, and a narrow cleanup is easier to review. Since behaviour should not change, an existing run of weld creation with two and three parts, and bolting to other parts, should give identical results.